On Linux under Mono, the configuration code gets two things wrong. The default command folder is built with a backslash, so it points at a path that does not exist there. The process checks also fail. Mono names managed programs after the runtime, so the check for whether the server application is running says it is not, and the check for whether another instance of the driver is already running never finds one. The default command folder should resolve correctly on any platform. Both process checks should recognise managed programs running under Mono. Windows behaviour has to stay as it is.

The defaults routine sets CommandPath to Application.StartupPath joined with a hard-coded "\Commands". On Linux that produces a single path element with a literal backslash in it, not a subfolder. Path.Combine uses the platform's separator, so that fixes it. The value is only a default. SetDefault writes only when the key is missing, so existing registry values are not touched.

The two process checks both call Process.GetProcessesByName. The server check uses the server's file name without its extension. The single-instance check uses the current process name and treats more than one match as another instance. Under Mono a managed program is probably named after the runtime ("mono" or similar), not after its .exe. So the server check misses the server, and the instance check matches every Mono process by runtime name, not by program. I will add one private helper and have both checks call it. The helper takes the normal GetProcessesByName result and adds any process whose name starts with "mono" and whose command line names an .exe whose base name equals the one asked for. It finds that .exe by reading /proc/<id>/cmdline and splitting on NUL. Keeping the native lookup first means Windows results stay the same.

Edge cases. A process can exit between enumeration and the /proc read, and on Windows /proc does not exist. Both should raise an IOException, which I catch and skip. I should check whether a missing /proc surfaces as DirectoryNotFoundException or FileNotFoundException; both derive from IOException. Permission errors would surface as UnauthorizedAccessException and would not be caught, so that probably needs a look. On Windows this loop reads a file for every process and each read fails. That costs a little, but it only runs for these occasional checks. The program name is matched case-sensitively and with no extension, while the native name is matched ignoring case.

Tests should check that a default install with no recorded CommandPath resolves the Commands folder next to the executable. The test harness can run the driver without a CommandPath so it has to take this default. A separate test should check that a Mono-hosted server or second driver instance is detected.